The polyhedron helper code uses names that hide what they hold. In the static helpers that build a polyhedron and turn it into meshes or curves, the found type is called `p` and the built polyhedron is called `tg`, an abbreviation whose meaning is unclear. In the command that offers output choices, the result of adding the "Output" option is called `option_examples`, though it has nothing to do with examples. This makes the code harder to read and review. The names should say what each value is. Behaviour must stay exactly as it is now.

The lookup helper resolves the name with `FindByName`, falling back to `FindByType`, and holds the result in `p`. It creates an instance with `Activator.CreateInstance`, pattern-matches it to `Polyhedron` as `tg`, calls `Create()`, and transforms each face by the combined scale and plane transform. The mesh helper and the curve helper each store the returned polyhedron in a local also called `tg`. The mesh helper uses `IsSolid` to choose between `ToMeshFaces` and `ToMesh`. The curve helper uses a null-conditional `ToCurves`. None of this logic needs to change. The problem is readability: `tg` gives no clue that the value is a `Polyhedron`, and `p` reads like a point or a polyhedron, not a `Type`.

I'll rename the found type to `type` and every polyhedron local to `polyhedron`. That name matches the class and the `CreatePolyhedron` method that returns it. A shorter name like `poly` would still be an abbreviation. A name built from the type would be clumsy. In the command, `option_examples` becomes `option_output`, matching the "Output" option it indexes. It is compared against `option.Index` when the user picks from the list. In each case I need to check that the new name does not shadow or clash with anything already in scope. Inside the static helpers the parameter is `polyhedronName`, not `polyhedron`, and `type` is a contextual-safe identifier in C#, so these are fine. In the command I have to confirm that `option_output` is not already declared nearby.

Because this is a pure rename, it needs no new test. The existing behaviour should hold after it. An unknown name still gives null. A failed `Create()` still gives null. An open shape still gives one mesh per face, and a solid still gives a single mesh. A search for any remaining `tg` in these helpers should turn up nothing, and the build should succeed.